The schematic validation tests never check the dangling-net rule. No test covers a net that reaches exactly one component pin. We need coverage showing that the checker reports such a net once, as a SingleNetPin violation at warning level, and that its description names the pin. The same sheet should hold a properly shared two-pin net and a pin with no wire at all, and neither of those should be reported this way. Without this test, a regression in how pins join nets, or in how the checker counts them, could go unnoticed.

The existing tests in this validation suite build a sheet by hand. They register a DynamicCompilerChangesWatcher with the IoC container and write a minimal PrjPcb file that lists Sheet1.SchDoc. Then they compile through the project container's BackgroundCompiler and run SchViolationsChecker over the compiled data. The ones in view work with labels and wires only, for example two differently named labels on one wire. Exercising a rule about pins needs components with pins. Building those inline is verbose: a component, two pins with orientation, length and owner part, and a wire from each wired pin's end location. The compilation tests are gaining an internal static Resistor helper that does exactly this, so I will call it from there rather than copy it.

My sheet has R1 at the origin, with pin 1 wired out to -1000000 and pin 2 wired to 1400000. R2 sits at 3000000, with pin 1 wired back to 1400000 and pin 2 left unwired. A MID label at 1400000 names the shared net. That gives three situations in one compile. R1-2 and R2-1 share MID, a two-pin net that must not be flagged. R1-1's wire leads nowhere, which is the dangling case. R2-2 has no wire, and probably does not form a net at all. Whether the compiler treats an unwired pin as its own single-pin net is what Assert.Single really pins down. If it does, the count becomes two and the test should fail.

The test filters violations by TErrorKind.SingleNetPin and asserts exactly one. It also checks that Description() contains "R1-1" and that ErrorLevel is eErrorLevelWarning. I check the description with Contains rather than Equals, so the test does not depend on the exact wording of the message. Each run gets a fresh temporary folder named with a GUID, as the neighbouring tests do.